CopyVertexList and CopyNodeList depend on length helpers named hhh14279 and hhh14638. These names say nothing about what they do. The doc comments that explain the copy size and overflow guard also use these names, so the comments are hard to follow. The helpers should have names that say they return the length of a vertex list and a node list.

CopyVertexList computes the element count as hhh14279(vertices) + 1. CopyNodeList calls hhh14638(nodes) and adds one for the terminating slot. Both compare the count against 2305843009213693951, which is ulong.MaxValue/8, so the byte size cannot overflow. Both doc comments refer to the helpers by these unclear names. From their use, one returns the number of entries in a NativeRecord32B** list and the other does the same for a NativeRecord576** list, probably by counting up to a null terminator. I'll rename them VertexListLength and NodeListLength, and update each call site and each summary so they stay in sync.

This is a rename only. The +1, the overflow check, and the early CreateEmptyNodeList return for null input in CopyNodeList all stay as they are. The helper definitions have to be renamed too, and I still need to check for any other callers across the partial class Module1 so nothing is left using the old names. Behaviour does not change. Existing tests on copy length and the oversize refusal should pass unchanged, and a successful build confirms every reference was updated.